In the row-label sizing loop of the Quick IO GUI, the string that holds each row's number is named `content2`. The name says nothing about what the string is for. It also sits right next to a different variable named `content`, which is passed to `VisualTreeHelper.GetDpi`, so the two are easy to confuse. Readers tracing how row labels are measured and shrunk have to work out what the string holds. The name should describe its purpose so the code reads clearly. Behaviour must stay exactly the same.

Here is what the loop does today. For each row it builds a string from `this.StartPin + i + this.SegmentCount`. It measures that string with `FormattedText`, starting at font size 12. While `segmentHeight` is less than the text height plus 2 and the font size is at least 2, it lowers the size by 0.1 and measures again. It then records the final size in `fontSizeCollection`. The string is stored in `content2`, beside `content`, which is the visual whose DPI is queried. The "2" suffix suggests the two are related, but they are not: one is the label text and the other is a UI element. That is the only thing wrong. The logic is fine.

I am renaming the local to `rowLabel`, which matches the existing comment about row labels. Two places use it, the first `FormattedText` construction and the one inside the loop, and both have to change together. Otherwise the code will not compile, or it will measure different text. The variable is local to this block, so nothing elsewhere refers to it. I will probably still check the surrounding method for another `rowLabel` in an enclosing scope that the new name could clash with.

I am not pulling the repeated `FormattedText` construction into a helper, and I am not touching the shrink logic. Either would widen a change meant purely for naming. The build is the main check. Any existing test or visual check of label font sizes should show the same sizes as before.